Finished lines in the boss talk panel should stay on screen about 8 real seconds before the dialogue moves on, whatever the frame rate. Right now the countdown does not track real time. The boss dialogue test has to check the intended real-time pacing.

BossTalkPanel counts down showTime by Time.fixedDeltaTime whenever there is no current line or the current line has finished, not by how much time has actually passed. So the length of the hold depends on how fixedDeltaTime compares with the real frame time. That pacing is probably why the test gets by with steps of 7, 14 and 7 seconds, even though the comment says a finished line is held about 8 seconds. When the panel switches to Time.deltaTime, the hold becomes real time. The old step sizes will then probably be too short, and the label asserts will fail because they look at a line the panel has not reached yet.

I am not tuning fixedDeltaTime or the engine host's frame rate to fit the old numbers. Instead I am raising the steps to 8, 17 and 8 seconds, so each one covers at least a full 8-second hold. The middle step spans more than one line change, so it needs roughly two holds. The test should still check, in order, "你又来了！" and the player object hidden, then "这次你过不去。", then BossTalkPanel closed, game_running active, and no logged errors.